In the quiz, tapping Next a second time before the next question appears scores the same answer again and moves the question counter on once more. A double tap should instead show "Please Choose Answer" and award nothing. Score and progress need to match the questions actually answered.

When Next is tapped, the quiz script scores SelectedAnswer, adds one to QuestionNumber and clears bQuizInit. The next question is only built on a later OnGUI pass. Until then SelectedAnswer still holds the old choice, so a quick second tap scores it again and skips a question. I could block taps until the new question is ready, but resetting SelectedAnswer to -1 right after scoring is simpler. The second tap then takes the existing "Please Choose Answer" path. The same scoring code appears in two places in the script, and both need the reset. The question builder also picks a random index from temp. When temp is empty there is nothing to ask about, so the builder should leave early and keep the camera on its current target.

The test should answer correctly, tap "Next  1 / 10", and then quickly tap "Next  2 / 10". It should check that "Please Choose Answer" shows. After waiting 1.5, it should check that "Next  2 / 10" is displayed, not a later count. That pins down that the second tap did not move the counter on.